In the vehicle dynamics code, the private helper that arms a boom or bucket kickout is called just `Start`. The name reads like a general start method for the whole class, which makes the code harder to follow and could collide with or be confused for a lifecycle method. It should be renamed to say plainly that it starts a kickout, with no change in behaviour.

Today a private `Start(Kickout kickout, float target)` sets `kickout.Target` and `kickout.Running = true`. It is called from four places: the boom and bucket activate paths when `ButtonActive` is set, which pass `SavedPosition`, and `ActivateKickoutBoomBottomMode` and `ActivateKickoutBucketBottomMode`, which pass the `Range.Min` of the prismatic's `RangeController`. A bare `Start` is too generic for this. In a class that may be a component, it also looks like an engine lifecycle hook, which could be misleading or could clash with one. That probably needs a check of the class hierarchy.

I am renaming it to `StartKickout` and updating all four call sites in the same step. I am not adding an overload or a thin wrapper, because the method is private and a plain rename leaves nothing stale behind. Behaviour stays the same: the body and the arguments are unchanged. Before finishing I still need to search the rest of the file for any remaining `Start(` calls that refer to this helper. A test only needs to pin down that activating a kickout still sets `Target` to the saved or minimum position and sets `Running` to true.